The player-info screen draws each player's avatar with calls full of noise: the source rectangle is wrapped in an explicit nullable, and the origin vector casts already-integer values to float. The same kind of clutter shows up elsewhere in the codebase, such as needless casts, throwaway locals and pointless temporaries. It makes these lines hard to read and review. I want both avatar draw calls for player 1 and player 2 written plainly, with exactly the same on-screen result: the same frame from the six-frame sheet, the same centred origin, the same position, colour and depth.

Both avatar calls pass the sprite sheet, a point 24 px above the centre of the player-info button, and a source rectangle. That rectangle starts at AvatarIndex1 (or AvatarIndex2) times avatars.Width / 6 and is one sixth of the sheet wide and its full height. Next come white, zero rotation, an origin at the middle of that frame, scale 1, no effects and depth 1. The source rectangle is built as new Rectangle?(new Rectangle(...)), and the origin as new Vector2((float)(avatars.Width / 6), (float)avatars.Height) / 2f. Neither the wrapper nor the casts do anything the compiler would not already do.

I'll pass the Rectangle directly, because it converts implicitly to Rectangle? and the same SpriteBatch.Draw overload is still chosen. I'll drop the float casts, because the Vector2(float, float) constructor accepts the ints through implicit conversion. The point I have to keep is where the integer division happens. In the current code, (float)(avatars.Width / 6) divides as integers first and only then converts. Writing avatars.Width / 6 as the argument does the same, so the frame width and the origin stay the same even when the sheet width is not a multiple of six. The final / 2f still runs in float, so an odd frame width or height still gives a half-pixel origin, just as it does now.

I'm choosing not to pull the frame width into a local or a shared helper for the two players. The calls are near-duplicates, but the goal is readability without restructuring, and a helper would widen the review. I'll leave the DrawWrappedString calls and the name drawing alone. A check should confirm the rendered output is unchanged. For example, with a 600 px sheet and index 2, the source rectangle should be x = 200, width 100, full height, and the origin should be (50, height / 2), for both players.